The "change all members" flow for a league team does not work. Opening it from the league team screen shows the unit list with nothing pre-selected, even though the team already has members. Picking units does not refresh the multi-select view the way the mix and sell flows do, and selected units get no slot. Confirming just returns without changing the team. The flow should start with the current members selected, give each newly picked unit the first free team position from 1 to 6, refuse further picks once all six are full, keep the display up to date, and on confirm replace the team with the chosen units at their positions.

Right now `OnClickUnitLeagueMemberAllChangeButton` only loads the unit scene in `TransitMode.Unit_LeagueAddMulti`, and `OnClickLeagueAddMultiCommit` only calls `sm.LoadScene()`. Nothing fills the selection from the existing team and nothing writes the selection back, so the screen is cosmetic. In the shared multi-select toggle handler, a newly selected icon goes to `ed.AddSelectCharaData( _icon, _index )` with whatever `_index` the caller passed. The per-mode refresh runs only for `Unit_MixAddMulti` and `Unit_SellAddMulti`, so the league mode never updates its page.

My plan has three parts. On entry I call `ed.SelectLeagueTeamAllCharacterDatas()` before loading the scene, which should seed `selectCharaList` with the current team. I still need to confirm it fills `location_id` the same way `AddSelectCharaData` does. In the toggle handler, for league mode and only when selecting, I replace `_index` with the lowest position from 1 to 6 that no entry in `selectCharaList` holds. I use `Enumerable.Range( 1, 6 ).FirstOrDefault`, so the result is 0 when every slot is taken, and in that case I return false before anything is added, which blocks a seventh member. Deselecting keeps the existing `RemoveSelectChara` path, and that frees the slot for the next pick. After the toggle I call `upm.UpdateUnitLeagueAddMulti()`, matching how the mix and sell modes refresh. That method may not exist yet on `UnitPageManager` and needs checking. On confirm I call `ed.RemoveAllCurrentLeagueTeamCharaNos()` and then `ed.SetLeagueTeamLocation( chara_no, location_id )` for each selected entry before loading the scene. I clear first so units that were deselected really leave the team.

I chose the first free slot over `_index` because the caller's index has no meaning for a six-slot team. Packing to the lowest free position also keeps gaps from lingering after a removal and a re-add. A fuller design would let the player pick the slot, but the existing tower and location flows suggest automatic placement is normal here.

Edge cases follow from this. Selecting with all six slots full returns false and changes nothing. Deselecting the unit at slot 2 and then picking a new one puts the new unit at 2. Confirming with nothing selected empties the team, which I believe is intended. A test should open the flow on a team with members and check they arrive pre-selected with their positions. It should add units up to six and confirm a seventh is refused. It should remove one, add another, check the slot is reused, and then check the team data after commit matches the selection exactly.